Three volume problems in the BlueOS node. The default volume mode only takes effect if it is set explicitly. Triggering VolumeDown again while a ramp is running starts a second ramp alongside the first. Disposing the node leaves volume timers scheduled. All three should behave correctly with no extra setup.

The constructor creates VolumeMode with VOL_MODE_1 as its default and subscribes to ValueSet only afterwards, so UpdateVolumeMode never runs for that default. A node without an explicit VolumeMode setting therefore does not behave as mode 1 until someone sets it. I will assign VOL_MODE_1 once the handler is attached so the handler fires at construction. Because this runs before VolumeAbsolut and the later outputs are created, I still need to check that UpdateVolumeMode does not touch them.

StartVolumeDown schedules itself every 500 ms while the volume is above 0. A second trigger stacks another ramp on top of the first. I will call StopVolumeUpOrDown at its start so only one ramp runs, and I should check whether StartVolumeUp needs the same guard. Dispose currently calls only StopPlayer, so it will also stop the ramp and remove volumeDelayToken from _schedulerService when that token is non-null. Tests should cover a default rig stepping by two in mode 1, and a double VolumeDown giving one clean ramp.